Several small methods in the scheduler settings code store a result in a local variable only to return it on the next line. The SchedulerSettingsFile property and the filename-sanitizing helper both do this, and the static analyzer flags them. The wanted outcome is tidier code that reads directly and keeps the behavior exactly as it is.

The property that builds the settings file path gets the directory from GetSchedulerSettingsDirectory, puts the result of Path.Combine with SCHEDULER_SETTINGS_FILE into a local called file, and returns it. The sanitizer builds a regex from Path.GetInvalidFileNameChars, writes the result of regex.Replace into sanitanizedInvalidChars (a misspelled name with a stray double space after the equals sign), and returns that. Neither local does any work; they only add noise and trigger the "redundant local variable" inspection. I will return the expressions directly.

The evaluation order and the values are the same, so the property still returns the same path and the helper still strips the same characters. I keep the directory lookup as its own statement because it is a real step and not a pass-through. The same cleanup fits elsewhere, such as the AsposeListColumn.Create return in the reporter API. There is no new behavior to test, so the existing tests of path building and title sanitizing are enough.